When a generic steel material is converted to a bilinear stress–strain material, the tensile and compressive yield stresses are not carried across. The converted material should keep both yield values from the source material. Without them, any analysis run on the bilinear material is wrong.

Right now the bilinear property's ConvertFrom calls the base conversion. After that it copies the strain hardening modulus from StrainHM, and DucRatio from FractureStrain when FractureFlag is nonzero. It never sets TensileYieldStress or ComprssYieldStress. The base class probably does not set them either, so they keep whatever default the property starts with. My fix is to assign them from genMat.YieldStress and genMat.CompYieldStress right after the base call. I am doing this in the override because these two fields belong to the bilinear property. Pushing them up into the shared base would touch other material kinds.

The test should set different tensile and compressive values, say 50 and 45, so that a swap or a copy of the same value into both fields fails. It builds an SsBiLinMat from the GenericMaterial and checks mat.Prop for both values. The SsBiLinMat constructor probably routes through ConvertFrom; that is worth a quick check.